ASIOTime declares a time code field whose type is defined nowhere, so the ASIO interop code cannot build. The engine and output channels also need to know, by name, which sample format each driver channel uses, so they can convert float blocks into that format.

ASIOTime ends with a timeCode field whose type is not defined, so the namespace fails to compile until that record exists. It has to match the driver's binary layout exactly: a Double speed, the sample position as ASIOSamples, a UInteger of flags, and 64 reserved bytes marshalled ByValArray. ASIOSamples probably already exists in this file, and that still needs a check. VB structures are sequential by default, so I leave out a StructLayout attribute. A test should pin Marshal.SizeOf of the time code and of ASIOTime against the sizes the ASIO interface gives.

Global_Init gets each channel's sample type as a plain Integer from GetChannelInfo. I want named values for the little-endian formats the engine writes: Int16LSB 16, Int24LSB 17, Int32LSB 18, Float32LSB 19. I use an Integer-backed enum rather than loose constants so the values cast straight from what the driver returns. Drivers can report other formats, so the conversion code needs a look to see how it handles a type outside these four. A test should check the four numeric values.